Error messages from the debug logger are filed under whatever category each call site happens to pick: child, parent, Line, enLocal, iExtMediaMediaServerLib. Real failures are therefore mixed in with ordinary trace output. Someone reading or filtering the log cannot pull out just the errors. Every report of a failure, such as a null argument, a failed delete, or a caught exception, should be logged under one shared error category, so failures can be found and filtered in one place.

In the template and yotei editing code, every failure path calls mWriteComment with a space chosen by where the code sits, not by what happened. _mSelectTemplate and _mDeleteTemplate use enSpace.child. The two mSetParam guards, for a null ytdInCurrentYotei and a non-null ydOutNewYotei, use enSpace.parent. These messages all report errors, and two of them come with a 128 return code, yet nothing marks them as errors. The same mix shows up in the pool classes (Line, iExtMediaMediaServerLib) and in the XML and log-output code (enLocal). I route all of them through enSpace.Error. I don't add a severity parameter alongside the space, because the space is already what the logger keys on. Adding one would mean changing every call signature, not just these arguments.

Only the first argument changes. Message text, return values (1, 2, 128), throws and rethrows stay as they are. I still need to check that the Debug enum actually has an Error member and that the logger handles it like the other spaces, so nothing gets filtered out by accident. I also need to find any remaining error call sites that still use the old spaces. A test should check that forcing, for example, a null ytdInCurrentYotei returns 128 and logs its message under Error.